When the camera's API response lacks the pan, tilt or zoom speed, the fallback for that speed is an empty string, not a number. The rest of the control data after it may not update. Missing speeds should read as zero so parsing carries on normally.

Right now the block inside the try reads panSpeed, tiltSpeed and zoomSpeed from GetAPIData. When a key comes back null it falls back to "". Every other read nearby treats GetAPIData values as numbers; focusmode is compared with 0 and 1, for example. So the speed fields are probably numeric. Assigning a string to them probably fails at runtime. If it does, it throws inside the try and skips the focusmode and speedControl handling that follows, so one missing key keeps those from being refreshed. That still needs a look.

The fix is to fall back to 0, which matches the numeric type and the default the rest of the parser uses. I'm not dropping the null-coalescing entirely, because missing keys should still give a value. One limitation is that a missing speed can't be told apart from a real zero speed. A test should send a response with no panspeed, tiltspeed or zoomspeed and check that the speeds come out as 0. It should also check that focusMode is still updated for codes 0 and 1.